The Star Sea treasure hunt panel opens, but it shows none of the hunt state. Players cannot see how many hunts remain, where their marker sits on the board, or what they just rolled, and pressing Start gives no visible feedback. The panel should show all three values and keep them current.

Right now Pad_StarTreasure is an empty PadBase subclass. Pad_StarTreasureData already stores HuntTime, Index and, after a roll, RandomNum from the server replies, but nothing requests that data when the pad opens and nothing pushes it to any view. So I'll give the pad labels for hunts left, board index and last roll. OnEnable will request the info through CServicesXhmb.SendXinHaiInfo, and the Start button will call SendStartXinHai. Once the data holder applies either reply, it will refresh the pad. I'm having the holder push the update rather than the pad polling, because replies arrive asynchronously.

The reply can come back after the pad has closed, so the refresh has to check GUIManager.PadStarTreasure for null first. The Start button and the labels still need wiring in the prefab. The test should open the panel from the HUD entry and expect 10 hunts at index 0. After pressing Start it should expect 9 hunts, and with the panels5 session probably fixing the roll at 1, a roll of 1 and an index of 1.